Several of our xUnit test methods start with a letter-and-number code, such as D2_, D7_ or G2_, before the readable part of the name. The codes mean nothing to someone reading a test report, and they repeat: two tests start with D7_, two with D9_, and three with G2_. They also have to be kept in step with whatever numbering they point to. The method names should say only what each test checks, so the test list reads clearly by itself and the names no longer need upkeep. The tests' behaviour stays exactly the same.

Right now the test classes name each [Fact] with a prefix followed by a description. Examples are D2_DefaultModeLeavesTheGameNative, D14_FailureAndUnloadRestoreNativeAndRemoveEveryPatch, StartTests' D1_RefusesOtherBuilds_StartsBehindTheCheck, and the G1 to G5 tests about the GangLand run. The description after the underscore already says what is checked. The prefix is probably a cross-reference to a numbered list of requirements, but it is not a stable identifier. Codes repeat across tests (D7, D9, G2), so a code does not pick out one test. It also forces alphabetical sorting by string, which puts D10 to D14 before D2 in runners, so it does not even give a useful order.

What I want is names made only of the descriptive part: DefaultModeLeavesTheGameNative, WarWritesSettingsIntoTheGunnerManagerOnly_WithoutCompounding, OutpostCapacityBonusOnceWhileGunnerOwned, and so on through the file, plus the matching renames in the start tests and the GangLand tests. I keep the underscores that sit inside the description, as in ReinforcementsSpacedOnFreeConnectedGround_OrDeferred or StatusEveryFifteenSecondsOfGameplay_ErrorsAreWarnings. There the underscore separates the main claim from its alternative or extra clause, and that is readable.

I considered keeping the codes in another form, such as a trait attribute or a comment above each test. That keeps the same link to a numbering scheme, which I want to avoid maintaining, and it adds noise to every test. Renumbering the prefixes so they were unique would fix the duplicates but not the meaning or the sorting. Dropping the codes is the simplest option and loses nothing the description doesn't already say.

The main risk is a name collision once the prefixes go. In this file the two D7 tests become GunnerCampaignsRunFasterWithWarLimits and CampaignLimitsAndGunnerOnlySpacing. The two D9 tests become OnlineAgentsAreSpacedOrKeptOffline and ExistingOverlapsRepairedFourAPoll. Both pairs are distinct. The three G2 tests in the other file also stay distinct. I still need to check each class as a whole for any clash, including tests I'm not renaming. Since these are plain methods with no DisplayName set, xUnit will show the new method names directly.

Other places could depend on the old names. A CI filter, a run script, or documentation might mention a test by its full name or by a code like D9. I need to search the project for the old names and for the bare codes and update any that turn up. The test bodies, the World fixture setup, and the settings strings passed in, such as the [Squads] and [Bases] sections, stay as they are. This is purely a renaming.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the suite discovers the same number of tests as before, each under its new name, and that all of them pass as they did. A test count that differs from the old one would point to a clash or a missed attribute. A failure would mean something beyond the names was touched by accident.